The battle item/skill window, the saved item counts and the skill data store each hard-code their own copies of two sizes: how many item types exist and how many skills there are. If either number changes, every copy has to be found and edited by hand. Any copy that is missed would drop items from the battle list or give a skill count that no longer matches the skill array. The window and its related code should take these sizes from one shared definition, so they always agree. The window's behaviour should otherwise stay the same.

Right now BattleItemWindowScript starts SKILL_NUM at the literal 7, and resets it to 7 in the branch that doesn't use 6. BattleSkillData allocates its SkillData array with a separate literal 7. UpdateItemList loops over item types up to a literal 13, and UserItemData repeats that 13 in InitItemCount and in the parameterless GetItemCount. Nothing ties these copies together. If one changes without the others, the window can index past the skill array, or it can silently skip an item type while building itemList.

I'll tie the skill count to BattleSkillData.SKILLDATA_MAX, since that class owns the array, and use it both for the array size and for the window's default SKILL_NUM. For item types I'll use ConstUtil.ITEM_TYPE_MAX in the window's loop and in both UserItemData loops. I'm only replacing the 7s and 13s that mean these two things. The SKILL_NUM = 6 case is a deliberate special case, so I'm leaving it alone. The loop up to 10 later in that method is also left as it is; it probably means something else, and that still needs a look. While I'm in the ItemOrSkill setter and the cursor code, the (int) casts on both sides of the iors comparison add nothing. Comparing the enum values directly gives the same result and reads better.

Both constants need to keep their current values, 7 and 13, so behaviour doesn't change. A test should check that the item list covers every type index below ITEM_TYPE_MAX, and that SKILL_NUM after a reset equals the length of BattleSkillData's array.